In the background worker that invokes device actions, the handler copies the action specifier into a throwaway local called `temp` right before passing it to the host action notification service. The extra variable makes readers wonder whether the copy matters. It should be tidied away with no change in behaviour.

The background worker casts e.Argument to ClientInvokeActionSpecifier with `as`, checks it for null, and then assigns it to a local named `temp`. It passes that local to BeginInvokeActions with an empty callback and blocks on EndInvokeActions until the device action finishes. The copy looks like the sort of capture made to dodge closure problems. Here, though, the lambda passed as the AsyncCallback never touches the specifier, and actionSpecifier is never reassigned. Both variables refer to the same object.

I'll pass actionSpecifier straight to BeginInvokeActions and drop `temp`. The null check, the do-nothing callback, the comment and the blocking EndInvokeActions call stay exactly as they are. Nothing else needs to change. There's no new behaviour to test, so any existing test that checks the specifier reaches BeginInvokeActions and that the worker waits on EndInvokeActions should keep passing as it is.